The Y-movement step code in this file wraps its distance arithmetic in explicit float casts that do nothing. To a reader they suggest double-precision math and lossy narrowing that isn't happening. The clutter should go, with the rise and descent behaving exactly as now.

Both branches compute a per-call distance from Math.Abs of a value times incrementValue, then wrap the result in (float). Both are float-typed. One is startPOS.Y, a Vector3 component; the other is endPOS, used next to it, so probably float too. Math.Abs therefore picks its float overload, and the product stays float as long as incrementValue is float. If so, the cast is a no-op, and it misleads the reader by implying a narrowing from double. I drop the cast in both places and leave the comments alone. They describe the proportional rise (Y = -200000 with 0.05 moves 10000), the linear descent, and the zero and snap-band cases, none of which change.

The one thing I must confirm is that incrementValue and endPOS really are float. If either is double, the expression no longer compiles without the cast. That would be a loud failure rather than a silent behaviour change, but it needs checking first. This matches the other tidy-ups going in at the same time, such as passing a plain 0 to CreateRotationX. A test should pin down that the step sizes stay identical: the same startPOS.Y sequence for a given start, incrementValue and endPOS, both before and after.